When the application index of a group changes, any exception thrown while re-pointing the group escapes an async void handler. That can take down the property editor. Failures in this handler should be recorded in the log, and the editor should keep running.

OnApplicationIndexChanged is an async void method. It looks up the previous and current application addresses in Group.SelectedAppIndexItemSource, then moves the group over to the new application. At the end it resets Group.SelectedGroupAddress to 255 if the new application's ObservableGroupsCache has no matching group. Nothing can await an async void method, so any exception from the lookups, the awaited work or the cache access goes to the synchronization context unobserved. That usually brings the application down, and there is no caller that could catch it.

The least invasive fix is to wrap the whole body in a try/catch(Exception) and pass the exception to Log.Error. Making the method return Task would need every event subscriber to change, which is more work than needed. I'm keeping the body exactly as it is, without re-indenting it inside the new block. One known effect is that a failure partway through leaves the group half-updated. Still, logging it is better than a crash. A test should raise an exception from the data source during an index change and check that it gets logged and nothing is rethrown.